The vector, frequency-line and phasor data item builders for the MPC4 G2 driver are cluttered with explicit casts. The `null` branch of each pairing conditional is cast by hand to the nullable value type. These casts add noise to already long constructor calls and make the pairing logic harder to read. The code should be tidied so the casts go away, with the emitted data items unchanged.

In the vector builder, each branch creates an `Mpc4g2VectorDataItem`. The value is a conditional: if both parts are present, it builds a `LantariaPolarValue` from them. Otherwise it yields `null`, written as `(LantariaPolarValue?)null`. That cast was needed so the conditional had a type, because `LantariaPolarValue` is probably a struct. With target-typed conditional expressions, the constructor parameter supplies the type, and a bare `null` works. The result is still a null nullable value when a part is missing. When both parts are present, the result is still the combined value. The severity and protection severity initialisers keep taking the `Max` of both parts, so nothing they compute changes. The frequency-line and phasor builders have the same pattern with `LantariaFrequencyLineValue?` and `LantariaPhasorValue?`, so I drop those casts too. The extracted-data parser has similar redundant casts on lambdas, tuples and enumerables that I can remove as well.

Two things still need a look. First, the project's language version must allow target-typed conditionals. Second, none of these data item constructors may have an overload where a bare `null` would make the call ambiguous or pick a different overload. A test should pin down three cases for every pairing order: the item carries a null value when either part is null, it carries the combined value when both are present, and its severities stay the maximum over the parts.